The nesting command no longer builds against the updated settings and geometry APIs. NestingSettings now stores nest areas as lists of Vector2 and exposes argument parsing under a different name. The command needs to compile and behave as before: a default area when none is given, and InvalidArguments on bad text input.

NestingCommand fills in a default nest area when settings.NestAreas is null or empty. It builds a NestArea from the machine through NestAreaBuilder.CreateNestArea, converts it with NestAreaBuilder.ToPoints, and stores the result in a fresh list. That list is typed as List<List<Point2D>>, so it no longer matches NestAreas, which now holds lists of Vector2. I'll allocate List<List<Vector2>> instead. Converting each point inside the command would just duplicate what ToPoints does, and that conversion probably belongs with the builder, so I need to check that ToPoints now returns Vector2 points.

The text-argument path calls settings.TryParse(args). The settings class now exposes that method as Parse, with the same bool-returning contract, so I'll rename the call and keep the early return of CommandResult.InvalidArguments before any workspace is touched.

Tests should check two things. First, an empty or null NestAreas gets exactly one default area from the machine. Second, unparseable arguments return InvalidArguments.